The static factory that spawns cutting-game items from a chapter's item config takes that config as a one-letter parameter called `i`. The method is long and reads the parameter dozens of times, for position, scale, rotation, type checks, patrol settings and sorting. A bare `i` looks like a loop counter, which makes the code hard to scan and easy to misread during review. The parameter should get a descriptive name throughout the method, so it reads as the item's config. Item spawning must behave exactly as it does now.

`CreateItem` takes a `ChapterConfig.GameItemConfig.ItemInfoConfig` and builds a live GameObject from it. It rejects a null config or an `ItemIdInScene` that is already in `_allActiveGoods`. It loads a prefab whose path depends on the type: players go through the open-view check, enemies pick a tag from the chapter's target type unless the name is "monkey", and everything else loads by `ItemName`. It then instantiates and registers the clone, sets transform and layer, adjusts rigidbodies for fixed items and joint parents, wires up `Gear`, `Patrol`, `Enemy` and `AttackComponent`, and publishes the player, monkey or target on `CuttingGameData`. Every one of those steps reads the parameter, and it is called `i`.

The need is readability, not a defect. In a method this size a one-letter name gives no hint that it carries the whole item description. In C# code `i` normally means an index, so a line like `item.AddComponent<Patrol>().Init(i)` or `new Vector3(i.PositionX, i.PositionY)` takes a second look to parse. I am renaming it to `itemInfo`, which matches the type `ItemInfoConfig` and does not clash with the local `item`, the GameObject being built.

I am keeping this to a mechanical rename. The method could also be broken into helpers for prefab lookup, physics setup and role wiring, and it has other odd spots. There is an empty branch for Enemy/Player before the mass scaling, the `Rs` name is unclear, and `ritem` may still be null when `FixedPosition` is false and the prefab lacks a body. Those are behavioural or structural questions, though, and folding them into a rename would make the review much harder. Here every use of the parameter simply becomes `itemInfo`: the null guard, the duplicate-id lookup, `Utils.GetTypePath`, the enemy tag switch, the "not find" log message, `MaskAppear`, the transform and name assignment, the layer call, the rigidbody conditions, `SelfRotateSpeed`, the patrol and enemy fields, the decoration and player branches, the monkey scaling, `IsAttacker`, and the final `switch`. The argument passed to `Patrol.Init` changes name too, but it is still the same object.

One edge case is a name collision. Before renaming I need to be sure nothing else in the method body is already called `itemInfo`, or the compiler will reject it. Nothing I read in the body uses that name; the only other locals there include `item`, `ritem`, `Rs`, `enemy`, `ac`, `layer`, `Tag` and the foreach variable `child`. The second point is call sites. C# allows named arguments, so any caller that wrote `CreateItem(i: ...)` would stop compiling. I still need to search the project for callers of `CreateItem` to confirm they pass the config positionally. The XML doc comment above the method speaks of "config" rather than the parameter name, so it probably needs no edit, but I will check whether it has a `param` tag.

Nothing else in this file should need to change, since the parameter is local to the method. Log text stays the same. The error message still prints the item name through the same format string, and the "ItemInfoConfig = nil" message names the type, not the parameter.

For verification the key fact is that behaviour is identical. The project has to compile, and loading a chapter should spawn the same items as before. Players should respect the open-view check, enemies and the monkey should get the same scale and sort order, fixed items and joint parents should stay kinematic, decorations should lose their body and collider, and duplicate scene ids should still be skipped. A test that builds a few configs covering player, enemy, monkey, decorate and a fixed-position item would pin this down. It should check the registered object, its transform, its body type and the published `m_player`/`m_enemy` references against the current results.